Several identifiers in the profile code misdescribe what they hold. The blinking-cursor flag is misspelled as "EditTex", while the float next to it, named like a cursor, is really an elapsed-time accumulator. The dictionary lock lookup takes its parameter under an award-style name although it is a dictionary index. These names slow readers down and invite misuse. I want them renamed to say what they mean, with no change in behaviour: same blink timing, same lock results, same drawn text.

Right now `m_isEditTexCursor` is the blink state for the user-name entry field and `m_editTextCursor` is a float that `Update` adds `timeLapsed` to. While that float exceeds 0.4 it subtracts 0.4 and flips the flag. The getter near the end appends '|' or ' ' depending on the flag. The float is not a cursor at all, it is a timer. Someone reading `m_editTextCursor` could reasonably think it is a caret position inside `m_editText`. `IsDctLock(int awd, byte id)` forwards `awd` to the sub-profile's `IsDctLock`, so the name probably echoes an award lookup and does not fit a dictionary query.

I'll rename the flag to `m_isEditTextCursor`, the accumulator to `m_editTextCursorTime`, and the parameter to `dct`. I'm renaming rather than restructuring, because the blink logic is already right. The while loop handles frames longer than one interval, and the constructor still starts the flag true and the timer at zero. All three names are protected fields or a parameter, but subclasses could touch the fields, so I still need to search the project for other uses of the old field names before committing. The public method name `IsDctLock` stays, so its callers are unaffected.

Other files are getting the same treatment at the same time: `texSide` becomes `texLeft`, `value` becomes `type` in `GetTemplateByType`, `tex_id` becomes `texId`, and `m_lineCount` becomes `m_vertexCount`. That last rename lets the comment explaining it go. No behaviour should change, so a test only needs to pin down that the displayed edit text still alternates the trailing '|' and ' ' every 0.4 s, including across a long frame, and that `IsDctLock` returns the same values for both the explicit and the current-index paths.